The host's picker-id enum has no members, so the 2.40 file pane and the older panes can't refer to the zip archive picker, the local and network-share pickers, or the individual cloud providers by name. The numbers passed on to ZenlaRo's server must stay those the host uses, so named values with fixed numbers are needed.

Right now `PickerId` is an empty enum whose only content is the note that ZenlaRo hands the ids on to its server as numbers. The panes need to name specific pickers. The zip archive picker is 21, which the older panes test as a bare number. The local and share-folder pickers are 30 and 32 and act as the recent archives' fallbacks. V240's providers need ids too. I give every member an explicit value rather than relying on declaration order, because the number is what reaches the server. Where the host example names a provider, I use its number: CloudMe is 2 and Google Drive is 7. CloudApp is the zip/shared-files account, so it takes 21. The remaining providers get free numbers from the example's range.

That leaves `Zip` and `pidCloudApp` sharing 21 on purpose. C# allows this, but a switch can't list both as cases, and `ToString` or `Enum.GetName` may return either name. Any code that formats these ids needs a look. The panes that compare against 21 as a number should keep working. A test should pin each member's numeric value, and also that `Zip` equals `pidCloudApp`.